The projector view model refers to model types through an alias that shares its name with a real namespace elsewhere in the project. The same name meaning two things is confusing and can clash or build wrongly. Model types should be referenced unambiguously.

Right now this file declares `GarvoLio` as an alias for `LorviZa.Model` and uses it for `_baseObject`, `_projectorObject` and the `as` cast after `GetObject(strObjId)`. Other files in the project import `GarvoLio.Data` as a real namespace, so the same identifier names two different things. That is confusing, and it probably risks ambiguity as the namespaces grow. I will drop the alias and write `Model.BaseObject` and `Model.ProjectorObject` instead. Because the code sits inside `LorviZa.ViewModels.Projector`, `Model` resolves through the enclosing `LorviZa` namespace, so I need no new using. I still need to check that nothing called `Model` exists nearer in scope, and that it is not mixed up with `LorviZa.Models`.

The same cleanup runs across other view models, which use the same alias. Some files also get an explicit `CameraInfoArea` alias, probably to settle a name that has become ambiguous. The `IIAController` references here stay as they are. A clean build is the real check, together with a quick run confirming `DevicesName` still fills from the projector object.